The shared extension helpers in the TordeRel namespace lack some basics that new code needs. Log messages have to quote values by hand. Texts loaded from tables keep escape sequences like \n literally. Finding components, including interfaces, on an object and its descendants has no short form. Callers such as the localizer and tracker need these helpers, so their logs and texts come out right.

The extension class has regions for matrix math and other helpers, but nothing for strings or GameObjects. The new localizer builds warnings like "No text for" plus a key plus "in" plus a language, and it wants the values visibly delimited. So I am adding a generic Quoted that wraps any value in double quotes. Making it generic means a null language ID still works, because concatenating null gives an empty string. Unescape handles \n, \t, \r, \" and \\. Any other backslash is kept as written, and a trailing lone backslash is kept too, because the lookahead requires i + 1 < text.Length. Null text, and text with no backslash, return unchanged without allocating. A single left-to-right pass matters here. Chained string.Replace calls would misread input like \\n, turning it into backslash plus newline instead of a backslash followed by the letter n.

FindComponentsRecursive is a thin wrapper over GetComponentsInChildren<T>. It takes an unconstrained T so that interfaces work, which fits the tracker finding its implementations among its children. Since it passes includeInactive through, inactive children are skipped by default. Tests should pin down each escape, the \\n case, an unknown \q and a trailing backslash staying as they are, null passing through, and Quoted on null.